When a screen, form or link in the app asks for help, nothing happens in the main window. The help request is raised, but no part of the shell listens for it, so users who click a help link or press help on a screen get no response. The main window should answer these requests by opening the help document for the requested screen in its own window, titled with the screen's id and owned by the main window. That way help appears wherever the app already asks for it, and the user can keep it open next to their work.

The main window already wires itself to the service and use-case mediators in its setup code. It subscribes to commands such as HideAppOverlay, HideOIIWindow, OIISignIn and UpgradeComparisonChart, and to events like SwitchToInterview. It does not subscribe to the help notification (DisplayHelp.DisplayHelpNotification), so a help request published on the EventMediator goes unanswered here. That gap is why help does nothing.

I want one more subscription next to the others, this time on ServiceMediator.EventMediator rather than CommandMediator, because help is broadcast as a notification. The handler, OnDisplayHelp, reads DisplayHelpEventArgs, builds a HelpModel from the request's Type and ScreenId, and takes the FlowDocument it exposes. I could write a dedicated help window class, as with UpgradeComparisonChart, but that would be a new file. A plain Window with a FlowDocumentScrollViewer as content is enough to show a flow document. I will title it with the ScreenId, give it a fixed 480 by 600 size, and set Owner to the main window. I will use Show rather than ShowDialog so help stays open while the user keeps working. The window needs the System.Windows.Documents namespace and the two Help service namespaces.

On edge cases: the handler has to put up with arguments of the wrong type and with a missing ScreenId, so it does nothing unless both are present. I still need to check what HelpModel does when there is no document for a screen, since it might return null or throw. Every request opens a new window, which means repeated clicks stack several windows. That is acceptable for now, but it is worth noting. I also need to confirm the notification is raised on the UI thread, because the handler creates WPF windows directly.

A test should check that publishing the help notification with a valid screen id opens one owned window whose title is that id and whose viewer holds the model's document. It should also check that a null ScreenId or foreign event args open nothing.